The turret-spawning code in GameManager carries a pointless copy of each turret's name. For every turret type T1 through T6, in both the path that restores saved turrets and the path that creates starter turrets, a second string variable is made that just duplicates the name and is used only to build the "Warehouse" lookup key. The duplication adds noise to twelve near-identical blocks and makes readers wonder whether the two names could ever differ. Please tidy this up without changing behaviour: the same key, the same depot-versus-field decision, the same names.

In each spawning block, GameManager instantiates a turret prefab under Gun, builds a name such as "T1" plus an id, and assigns it to the new object. It broadcasts SetName with the bare id, then reads PlayerPrefs at "Warehouse" plus the name. A value of exactly 2 sends the turret to UPickup._Instance.PickupWarehouse. Anything else, including the missing-key default of 0, sends it to NOPickupWarehouse. Both calls pass an index pair that runs from 0,0 for T1 up to 5,5 for T6. The pattern shows up six times in the restore path, which takes ids from T1Array through T6Array. It shows up six more times in the starter path, which uses the loop index i.

The only oddity is the variable T1Name2 (and its siblings up to T6Name2). Each is assigned straight from T1Name, or its sibling, and is used only in the PlayerPrefs key. Nothing happens between that assignment and the lookup that could make the two differ. Strings are immutable, and the lines in between only broadcast a message and pass the object along, so the copy always equals the original. Why it exists is unclear. It doesn't protect against anything.

I'm going to delete each copy and build the key from T1Name and the other originals directly. I also thought about folding the twelve blocks into one helper that takes the prefab, the prefix, the id and the index pair. The repetition points that way. But that is a bigger refactor, and it's easy to get wrong: each block pairs a different prefab with different indices, and the two paths get their ids from different sources. Keeping this change to the redundant variable keeps it easy to review. A helper can come later if someone wants it.

The edge cases come down to keeping things exactly as they are. The key has to stay "Warehouse" plus "T" plus the type digit plus the id. Existing saves depend on that format, so I'm not touching the concatenation order. The comparison stays == 2. That means a missing key, or any other stored value, still puts the turret on the field, which is what the nearby comment describes. The object name assigned to tempT1 and its siblings doesn't change either. Other code probably finds turrets by that name, but that still needs a check elsewhere. Since the name isn't changing, it doesn't matter for this change.

Nothing outside these blocks refers to the removed locals. They are scoped inside each loop or block, so removing them doesn't affect anything else. The starter path has a comment saying its turrets are named from the loop index, ids 0 through n-1, and that comment stays accurate. In both paths the block structure, the comments and the Pickup/NOPickup branching stay the same.

A test should cover both paths and the key format. Take one turret type with an id whose "Warehouse"+name pref is 2, and check that it goes through PickupWarehouse with the right index pair. Take another with the pref unset or set to 1, and check that it goes through NOPickupWarehouse. Also check that each spawned object's name still matches the prefix plus id. Running that for all six types, in the restore path and the starter path, would catch a slip in any one block.